The coder maintenance window and the cash desk window each subscribe to a waiting-window request whose handler only runs the task. The manager already does exactly that when nobody listens. The extra event and its subscriptions add plumbing and unsubscribe bookkeeping with no effect. We want the waiting behaviour kept as it is, with less wiring to maintain.

In FormCoderMaintenance the constructor hooks manager.WaitingFormRequired to Manager_WaitingFormRequired, which just calls e.Run(), and OnFormClosed unhooks it again. The manager's OnWaitingFormRequired raises the event if a handler exists and otherwise calls e.Run() itself. So the form's handler repeats the fallback and changes nothing. FormCashDesk and its manager have the same pattern. I'll remove the WaitingFormRequired event from both managers and have OnWaitingFormRequired call e.Run() directly, noting that in a short comment. The forms then drop their handler and their subscribe/unsubscribe lines, and the class summary here should stop claiming the form shows a waiting window. I'll keep OnWaitingFormRequired virtual so anything that overrides it still works.

The same pass drops the message-box wiring from WindowManagerForm, so the manager shows its message boxes itself. Any other subscriber to WaitingFormRequired would stop compiling. That is a useful check, and any it turns up still need a look. A test should pin down that the firmware update and the head actions still run their task once through OnWaitingFormRequired.